Invoice search cannot filter by when an invoice was issued. Users querying invoices need to restrict results to an invoicing date range, with a start and an end, so they can find invoices for a period such as a month or a reconciliation window.

The invoice model already carries fields like InvoiceOperator, InvoiceRemark, InvoiceTax and InvoiceType, each as a [DataMember] private backing field behind a public property. The same object probably also serves as the query condition sent from the client. Nothing on it expresses a time range, so a client cannot ask for invoices issued between two moments. I'm adding a begin and an end datetime to the model, following the existing backing-field pattern so serialization behaves like the other members. Both are nullable DateTime, so either bound can be left open and an unset value stays distinct from a real date. A separate query object would mean a new type to wire through, so extending the model is simpler.

These are query-only fields and need not match a stored column. The query-building code still needs a look, so that it applies begin as a lower bound and end as an upper bound on the invoicing time, skips a null bound, and does not try to persist these fields. Tests should cover only-begin, only-end, both, and neither, where neither returns unfiltered results. They should also fix whether the end bound is inclusive and how a date-only end value is treated.